Teachers want to use a cheap Bluetooth camera-shutter remote to open their shortcut tools from across the room. Today a press of the remote, which sends Volume Up, does nothing in the app. A press should show the splash of the tool in the first shortcut spot. Further quick presses during the short wait should step through the other spots in order, so all nine tools are reachable with one button.

The key handler in the main window already maps certain keys to shortcuts, for example the backslash key to ForwardSlashShortcut, but it has no case for Key.VolumeUp. I am adding that case and having it call a static entry point on ShutterWaitView, since that view already runs the one-second wait through _navigationTimer and renders the splash in UpdateVisuals. A static counter tracks the presses. If the current view is already a ShutterWaitView, the counter advances with wrap-around (`% 9 + 1`), I refresh that view's visuals, and its wait restarts. Otherwise the counter resets to 1 and I navigate to a fresh view through the ShutterWait room bank. I am reusing the existing view rather than pushing a new one each time, so repeated presses do not stack navigations.

If Spot1Shortcut is None, the press is ignored. I still need to check that UpdateVisuals, or something it triggers, actually restarts the timer. Tests should pin three things: the first press shows Spot1, the tenth press wraps back to Spot1, and a press with an empty Spot1 does not navigate.